In the ArmorSet bone-remapping code, the variables for bone identifiers read from the data file and for the lookup of renderer bones are named as if bones were single letters (letterByBone, slotByLetter). They actually hold full bone names matched against Transform names. The misleading names make the remapping logic harder to follow and maintain. The wanted outcome is naming that says what they hold, with behaviour unchanged.

Right now the loader reads bnCount strings into an array called letterByBone, each paired with a column-major post matrix. It then builds slotByLetter, a dictionary keyed by bones[i].name that skips null bones and keeps the first slot for a duplicate name. Each data bone resolves to a renderer slot, or -1 when no renderer bone has that name. Every key is a full Transform name, so "letter" is simply wrong and invites the reader to expect some single-character encoding. I'm renaming them to boneNames and slotByName so they describe their contents.

This is a pure rename inside the method. I'm not touching the null-bone skip, the first-wins duplicate rule, the -1 fallback, or the later post-times-bindpose effective binds. The variables are locals, so nothing outside the method should depend on them, though a quick search for the old names in comments or elsewhere is still worth doing. There's no new behaviour to test, so existing coverage of the remap should pass as is. If a test exists or gets added, it should confirm that duplicate renderer names resolve to the first slot and that unmatched data bones map to -1.